Voiding, deleting or editing a cashed bill in BIL100 should adjust the linked bank account's EndBalance as part of the same save as the bill change. Today the two balance helpers, AccBillingDetail_Void and AccBillingDetail_Update, write the balance separately from the bill. The save can then stall or fail on a locked database, or the balance can be changed while the bill change is rolled back. Bill and balance should always succeed or fail together, so account balances stay consistent with the bills.

Both helpers take the caller's SQLiteCommand. Before they write the balance, each opens a new SQLiteConnection from ConnectionString, sets cmd.Connection to it, applies SetSQLitePRAGMA and closes the connection when done. In AccBillingDetail_Update the lookup of the stored row still runs on whatever connection cmd had on entry, and only the old-balance and new-balance writes move to the private connection. So the EndBalance changes run outside the transaction the caller has open. If that transaction already holds the write lock, the second connection has to wait for it, and with WAL the save can stall or end with "database is locked". If the caller rolls back, the balance change has already been committed on its own. Also, once a helper returns, cmd.Connection points at a disposed connection, so any later use of cmd by the caller probably breaks.

The fix is to stop swapping connections. Both helpers should run on the command's existing connection and transaction. I'll drop the using block, the Open and Close calls and the PRAGMA call, and keep the inner braces so the logic inside stays as it is. I'm not adding a transaction inside the helpers, because the caller owns it. The summaries will say that the caller must supply an open connection and transaction. I still need to check that every caller of these helpers, probably the bill void, delete and update paths in BIL100, sets cmd.Connection and cmd.Transaction before calling.

A test should cover a cashed bill against account A01, which starts with EndBalance 1000. When the bill is voided or deleted, the amount should come back out of EndBalance. When it is edited to a new amount or a new account, the balance should move. None of these saves should hit a lock error.